In the Plus2 window, the EEPROM button does nothing, so the head's EEPROM contents cannot be viewed from there. Pressing it should ask for the EEPROM password and then open the EEPROM view. That view should show the head number and serial number in their short, trimmed form.

Today Plus2FORM hands Plus2EEPROM1 to EEPROMForm.EEPROM once the EEPROM data is read, but EEPROMBTN has no click handler. I will enable the button at that point, so it is only usable once there is data to show. Its click shows EEPROM_PW, and EEPROMForm opens only when that dialog returns OK. I am reusing the existing forms rather than building a new view. The region name will gain "EEPROM" to match.

Inside Plus2EEPROM, the SN and HEADN getters return Substring(2, 6) and Substring(2, 8) on one branch, but the raw _sn and _headn on the other. The view could then show the untrimmed string, so both branches will trim. I still need to check that the value is always long enough on that path. The test will press the button, answer the password dialog, wait for a visible EEPROMForm, assert that HEADN reads "PM10D20U", and then close the view.